Local charts can only be read from a fixed Charts folder inside the program's data path. Users who keep their chart PDFs elsewhere have to copy or move them there. They should be able to pick a charts root folder of their own in Settings, under Folders. That choice should be saved with the other folder settings, and the data path's Charts folder should stay the default when nothing is set.

Right now the airport's chart property builds the local directory as DataMgr.DataPath plus "Charts" plus the ICAO code. The location is hardwired. I'm adding a string setting to AppSettings with an empty default, and I'm listing it in FolderSettingNames so it is saved and loaded like the other folder paths. The chart lookup takes that folder when it is set. When it is null or empty, it falls back to DataPath\Charts, so existing setups still work without any change. The online path keeps its d-TPP metafile under DataPath\Charts, because that is a cache and not user charts. The doc comment needs updating to say this.

The settings round-trip test should set the value, clear it, reload, and check it comes back. The local-charts test in this test class should build its KCHT tree under a custom root inside data.Folder and set AppSettings.LocalChartsRootFolder to that root, so the new lookup is really exercised. That needs a using for P2ADataLinq. A folder name with a space in it, such as "My Charts", is a cheap extra check that paths are handled correctly.